The character-learning interaction steps refer to the same scene-camera, interaction-step and character-learning notifications under several different spellings. Some code uses an "Event" holder, some reaches through a GameCmdDefine prefix with PascalCase names, and some uses lowercase names. Step classes also keep their widget and finish-callback members under inconsistent names. This makes the steps hard to read and search, and it breaks whenever one spelling is retired. Every step, including the sew/dye/applique cloth step, should use one uniform naming scheme for notifications and shared base members, and its behaviour should not change.

This widget drives a three-part cloth interaction: sewing, then dyeing, then applique. At each stage it sends a camera notification. It sends MOVE_TO_POINT with SewUpCameraTrans over 1f, DyeCameraTrans over 0.7f and AppliqueCameraTrans over 0.7f. It sends ENABLE_PROP_CAMERA before it loads the character effect prefab, and MOVE_TO_ORI_POINT when the applique finishes and again in OnDispose. All of these constants come from SceneCameraEvent. When applique finishes it calls FinishCallBack. It also builds its effect widget through the fully qualified Interaction_0x53e3.CharacterEffectWidget.

The problem is the naming, not the behaviour. Across the sibling steps the same notifications appear as SceneCameraEvent.X, SceneCameraCmds.enable_prop_camera, and GameCmdDefine.SceneCameraCmds.EnablePropCamera. The interaction-step and character-learning notifications are split the same way between InteractionStepEvent/InteractionStepCmds and CharacterLearningEvent/CharacterLearningCmds. I am standardising on SceneCameraCmds, InteractionStepCmds and CharacterLearningCmds, each with UPPER_SNAKE constants. In this file that means switching every SceneCameraEvent reference to SceneCameraCmds and keeping the member names, which are already upper case.

The shared base members move too. The other steps store their main widget as pfy or interactionWidget, and those become _interactionWidget. Here, FinishCallBack becomes _finishCallBack, so OnAppliqueFinish has to call the new field. It keeps the null-conditional invoke, and it still sends MOVE_TO_ORI_POINT right after the callback. The CharacterEffectWidget qualifier can probably be dropped because the type resolves from the enclosing namespace. I still need to check that no second CharacterEffectWidget in scope makes the short name ambiguous, since the explicit qualifier may have been there to prevent exactly that.

I considered keeping SceneCameraEvent as an alias that forwards to the new constants, so that only some call sites have to move. I decided against it. Two live spellings are exactly what makes these files hard to grep, and an alias quietly invites new code to use the old name. A straight rename across all callers is mechanical and the compiler checks it. That only works if every file moves at once, so every listener and mediator that registers these names has to change in the same pass, not only the steps that send them.

The risky edge case is the constant values, not their names. These notifications are matched by name at runtime. If the string behind SceneCameraCmds.MOVE_TO_ORI_POINT differs from the old SceneCameraEvent value, and some camera mediator still listens on the old string, every step compiles but the camera silently stops moving. I need to confirm that the camera mediator's ListenNotices and its switch use the new holder. I also need to check the MOVE_TO_ORI_POINT call in OnDispose: it uses AppCore.Facade?. because the facade may already be gone at teardown, and that guard must stay exactly as it is. The async LoadCharacterEffect path still checks IsDisposed after the await, and nothing in the rename touches that.

For verification, a clean build is the first gate, because any missed old name fails at compile time. Beyond that, a play-through of this step should show the camera moving to the sew-up point, then dye, then applique, and returning to the origin on finish. The prop camera should be enabled when the character effect loads. A test should also dispose the step partway through and confirm the camera still returns to its original point. The finish callback must fire exactly once when applique completes.